When fetching XML from the service fails partway through reading, the HTTP response is never closed. The connection is not returned to the pool, so later calls hang waiting. The response must be released whether reading succeeds or throws.

Right now the method creates an HttpWebRequest for ThisUseUrl and gets the response. It reads the stream through an XmlTextReader with DTD processing prohibited and no resolver, then calls loResponse.Close() just before returning the inner XML. That close only runs on the success path. If MoveToContent or ReadInnerXml throws on malformed or truncated XML, control jumps to the catch block and the response stays open. The existing comment already says an unclosed response keeps its connection, and from the third call on everything waits. So one bad payload can stall every later request.

I'll wrap the response in a using block. It gets disposed on both the return and the exception path, and the explicit Close goes away. The reader settings and the returned string stay exactly the same. I'll also make the comment general rather than Mono-specific, since the leak isn't tied to one runtime. A test should feed repeated malformed responses and confirm that subsequent calls still complete instead of blocking.